The process tag code is hard to follow in places. Several methods keep their key boolean results in one-letter locals such as `f` and `t`, or cryptic ones like `nSus`, so a reader has to trace each one back to see whether it means "out of range", "conversion failed" or "forced write". The range separator `".."` is also written as a bare literal in more than one place, so the tag parser and the range dependency code could drift apart. I want this cleaned up so intent is clear at each use site. Behaviour must stay exactly the same.

Today `CheckOutOfRange`, `CheckTypeViolated`, `SetStartValue` and `PickUpWrite` all store their deciding condition in a local named `f`, and `SetStartValue` adds a second one, `t`. Each `f` means something different. In one it is "value outside the range with tolerance", in another "data type mismatch", in another "conversion returned Failed", and in another "write is forced". In `SetStartValue` the same `f` drives the error trace, the `ptValueNotAssigned` flag and the negated return value. Readers have to hold that mapping in their heads. The order-processing code elsewhere has the same problem with `nSus`, and the matrix `AddControlDepend` loop names its cell `t`.

My fix is to rename each local after what it holds. That gives `outOfRange`, `violated`, `failed`, `typeMatches`, `forceWrite`, `suspended` and `cellDepend`. I considered going further, for example folding `order.IsSyncRegistered ? true : forced` into an `||`, or dropping the locals in the two Check methods and passing the expression straight to `m_State.Set`. I am holding back from that. The goal is readable names with no change in logic, and keeping the ternary keeps the reasoning about the sync/forced override visible and easy to check. The one structural change I allow is in `PickUpWrite`: the `written` temporary only feeds the return, so I return `order.AddTag(this, forceWrite)` directly.

For the separator, `ParseRange(range, "..")` in the tag init and the `m_Separator` default in `CProcessRangeDepend` both hardcode the same token. I am moving that into one shared constant on `CProcessRange`, `cSeparator`, and both places will use it. The constant has to hold exactly `".."`, because configuration follows that format, as the existing comment notes. Any other value would break parsing of every configured range. Other places that still spell out `".."` probably need a look as well.

The edge cases are name collisions and sign slips. I need to check that none of the new local names shadows a field or parameter in those methods. I also need to keep every negation where it is: `!typeMatches` into `ptTypeViolated`, `!failed` as the return, and `!suspended` guarding the "not read/written synchronously" error path. Inverting any of them would silently change state flags.

Tests should pin behaviour, not names. `SetStartValue` should return false and set `ptValueNotAssigned` when the conversion fails, and return true and clear that flag when it succeeds. `ptTypeViolated` should follow the data type match. `PickUpWrite` should refuse a non-writeable tag unless the order is sync-registered or `forced` is set. A range string like `"0..100"` should still parse into the same bounds through both the tag init and the range dependency.